Several country test suites (Canada, Germany, Hungary/Italy) each rebuild a fiscal module by hand: they create the client through FiscalModuleManagement, wire up local storage, the audit log and the monitoring client, call FiscalModulCreator, and track the modules for disposal. This duplicates what the shared test-client helper already does internally. The helper has to let tests obtain a created but uninitialized module, optionally with cloud API credentials. That way each suite can set its own start document and drop its private setup and cleanup code.

Today TestClients.Create does everything in one go. It optionally sets certificate-related fields on the client, creates the client with FiscalModuleManagement against the shared config file in Folder, builds LocalFiscalDataStorageProvider and LocalAuditLogStorageProvider, and calls CreateFiscalModuleForClient with empty key and secret. It records the module in _modules and, when no certificate names are given, initializes it with the default start document. Callers that need different credentials or a customized start document, such as Canada, which sets ApplicationVersion and uses FiscalCloudStandIn.Key and Secret, cannot use it. So they copy the whole sequence and keep their own module list to dispose.

My plan is to split the construction half out into a public Build(client, cloudApiKey = "", cloudApiSecret = "") that creates the client, builds and registers the module, and returns it without initializing it. Create keeps its certificate handling and conditional initialization and calls Build. Because the defaults are empty strings, Create still passes the same credentials as before. Registering in _modules inside Build means TestClients.Dispose covers modules made either way, so the suites can reduce Dispose to _clients.Dispose(). I would rather not add more optional parameters or a callback to Create, because initialization is the part that varies between callers.

Germany used its own temp folder and CloudService. Switching it to TestClients changes where files live, and its terminal numbering needs its own counter now that it has no local list. It also calls TestClients.FreePort, and Hungary/Italy uses TestClients.StartInProcess; both still need a look to confirm they are present on TestClients. The existing country tests passing unchanged is the check that matters, together with modules being disposed via TestClients.